Each sensor's "last changed" time is kept under separate property names in different places. The comm-port handlers write it under one name, while the web pages and the INI loading read and write it under another. Sensor tables and host listings should show the time a value was actually last reported as changed, so all of these places need to use the same property.

This file reads `p.Changed(i)` to fill the "Changed" column of the sensor table. It reads `comConn.Changed(0)` to format the host's time with FormatDateTime. Elsewhere, the comm-port handlers stamp `.DateOfChange(n) = dTime` when a reported value crosses its delta threshold, and the INI loader fills `.Changed(0)`. So the two families of names are probably not wired together, and the page can show a stale or default date.

The Sensor class is being moved onto a single `LastChange` array. The other files already write to it in the comm-port handlers and the INI restore. Here I only have to switch both readers to `LastChange`, keeping the same index, i for rows and 0 for the host. I still need to check the Sensor class and any other page for remaining uses of `Changed` or `DateOfChange`, because a leftover would no longer compile or would read the wrong value. A test should pin that, after a handler reports a change, the table row and the host listing both show that dTime. It should also check that a sensor restored from the INI still shows its saved date, or the default date when none is saved.